Copying a referenced document only requires plain VIEW permission on that document, while opening it through View_Referenced requires VIEWNATIVE. The copy operation should demand the same VIEWNATIVE permission, so a user who cannot view the native document cannot copy it either.

The current routine clears bSecurity first, so a throw during the check cannot leave an earlier grant in place. It then calls oCsecurity.SM_CheckSecurity for Nucleus_Objects.DOCUMENT with viReferencedDocID, oTools.LoginName and SecurityAccess.VIEW. If that returns false, it returns iRet_ early. The comment already notes that View_Referenced asks for VIEWNATIVE instead, so the two entry points disagree. Copying hands over the native content, so the weaker VIEW level is the wrong gate. I will pass VIEWNATIVE to the same call and rewrite the comment to say copying matches View_Referenced. I will keep the clear-first ordering and the early return unchanged.

After this, a user who holds VIEW but not VIEWNATIVE will get the early iRet_ return where they used to succeed. I still need to check whether VIEWNATIVE implies VIEW in how SM_CheckSecurity evaluates rights. If it does not, some users could lose copy access unexpectedly. Tests should cover three cases. A VIEW-only user is now refused. A VIEWNATIVE user can still copy. The early return happens before any copy work starts.